When the trainer runs under Mono, the note detector it launches is never stopped. Closing the window or starting a new bar leaves the old detector running, and extra copies pile up. Pressing the replay button also fails to play the note's sound. Closing the trainer should end the detector, a new bar should replace it, and replay should play the current note.

Today nextBar and FormClosing stop the detector only by looping over Process.GetProcessesByName("GT") and killing each match. Under Mono a managed process takes the name of the runtime that runs it, so that lookup finds nothing. Every new bar then launches another gt.exe next to the old one, and closing the form leaves them all running. The reliable handle is the Process object that Process.Start returns, so I will keep it in a form field. In both places I will kill it if it is set and has not exited. That check covers the first bar, when nothing has started yet, and a detector that has already died. I will keep the name-based loop, because on Windows it still catches a stray copy.

Button2 passes strWave to My.Computer.Audio.Play as if it were a file path. The wave is probably an embedded resource, so nothing exists at that path. I will fetch it as a stream from My.Resources.ResourceManager under "_" plus the name, since the resource names seem to carry that prefix. That needs checking against the resources.

Tests should read the stored detector, close the form, and assert it exits within a timeout. A separate process should click replay once a note shows and confirm the trainer keeps running, since a failure on the sound thread could end it.